The update ZIP check flags reparse-point entries with a bare hex literal, 0x00000400, so a reader cannot tell which attribute is meant. The check should name that attribute explicitly, so it reads clearly and is easy to keep right, with the same accept/reject behaviour as today.

While validating each ZIP entry against the signed manifest, the loop rejects an entry if it is missing from m.files, is a duplicate in names, or differs in size. It also rejects it if its Unix mode bits mark a symlink (attrs == 0xA000), or if the low Windows attribute bits include 0x00000400. That last value is the reparse-point flag, but only someone who knows the Windows attribute table would see it. I want to write it as FileAttributes.ReparsePoint instead.

ExternalAttributes is an int and the enum is not, so I need an (int) cast to keep the bitwise AND compiling. FileAttributes.ReparsePoint has the value 0x400, so behaviour stays exactly the same. I leave the 0xA000 symlink mode check alone, since no .NET enum covers Unix mode bits. The file probably already imports System.IO, but I should check that. A test should confirm that an entry with the 0x400 bit set still throws the mismatch exception and that a normal entry still passes.